When an employee's planned absences are moved to a new position, or ended and deleted around a date, absences that lie wholly on one side of the cut date are still changed as if they crossed it. For example, with the cut on 5 March, an absence on 10–15 March can have its start pulled back to 6 March. An absence on 1–3 March can have its end pushed out to 4 March. This silently lengthens absences and corrupts the plan. Only absences that actually span the cut date should be split or trimmed. Absences entirely before or after it should be left alone by that step.

The split loops in the move method and in EndAndDeletePlannedAbsenceOnOrAfterDate each test only one end of the absence. With moveFromStart or deleteFromStart, every record whose TilDato is on or after point gets processed. That includes records whose FraDato is already after point. The original is then rewritten to start at point.AddDays(1). For an absence of 10–15 March with point 5 March, that gives 6–15 March, so the absence grows backwards. In the move branch, it also probably produces a copy ending at point on the new position, even though that copy starts after it ends. The other branch mirrors this. It selects on FraDato <= point alone, so an absence of 1–3 March is trimmed to end at point.AddDays(-1), which is 4 March, and it grows forwards.

The cause is simply a missing second bound. The comments say "absences still running on or after point" when the intent is "absences that span point". The fix is to require both FraDato <= point and TilDato >= point in all four loops. I prefer this to changing the date arithmetic inside the loops, for example by clamping with a max or min of the existing dates. Clamping would leave the wrong records selected and would still create pointless copies on the new position. Tightening the predicate keeps each loop doing exactly what it claims to do. Records wholly on the far side are probably handled by the surrounding code that moves or deletes whole absences, but I should confirm that this code does not rely on the split loop having touched them. I will also reword the loop comments and the summary on EndAndDeletePlannedAbsenceOnOrAfterDate to say "spanning".

On the edges, both bounds are inclusive, so absences that start or end exactly on point still go through the split. The comments already note the consequence: in the moveFromStart branch, an absence ending on point leaves the original starting after its end. In the other branch, one starting on point leaves the original ending before its start. This change does not address that, and it deserves a separate look. A single-day absence on point falls into the same situation.

Tests should cover, for each of the four branches, three cases relative to point. An absence spanning point must be split or trimmed as the examples describe: 1–10 March becomes 1–5 and 6–10, or 1–4 and 5–10. An absence entirely after point and one entirely before point must keep their original dates. In the move branches, no new record may be created for either of those.